Across the project, every place that spawns a prefab wraps the `Instantiate` call in a cast, either `as GameObject` or a `(GameObject)` prefix. This applies to the effect spawners in the ValreLio monster scripts (bullet, muzzle, buff start, buff loop, aura, breath, death) and to several UI builders. The casts are redundant noise. The `as` form is also risky: if the type ever stops matching, it quietly returns null instead of failing at compile time. I want these calls to rely on the typed result directly. Runtime behaviour must not change.

Right now each spawn site in this script calls `Instantiate(somePrefab) as GameObject` and then sets the transform on the result. The same pattern appears in `BufStart` for `bufStartEffectPrefab` and `bufLoopEffectPrefab`, in `DoDeath`, and in the buff-aura setup. The others position, rotate, scale and sometimes parent the clone under `effNode` or `effBufNode`. The cast exists because the non-generic `Object.Instantiate` returns `Object`. When the argument is already typed `GameObject`, the generic overload `Instantiate<T>(T)` is chosen and already returns `GameObject`, so the cast does nothing.

I prefer dropping the cast over converting everything to the `(GameObject)` prefix. A hard cast still hides intent, and the typed overload gives a compile-time guarantee. If someone later retypes a prefab field as `Object` or a component, the following `.transform` access or the assignment to `bullet` stops compiling. Today the `as` would hand back null and fail later with a null reference.

The precondition is that every prefab field passed in is actually declared as `GameObject`. That covers `bulletPrefab`, `muzzlePrefab`, `breathPrefab`, `deathEffectPrefab`, `bufAuraEffectPrefab` and the rest. I still need to check each declaration. If one is typed `Object`, removing the cast changes the inferred type of the `var` locals, and the transform lines would not compile. `bullet` is a field, so its type has to match the clone's type too. The generic helper in `ObjectUtils` works the same way: with `T : Component`, `GameObject.Instantiate(prefab)` already yields `T`, so `as T` can go. Its explicit null check on the prefab stays as it is. Null handling doesn't shift anywhere else either, because the cast only ever touched the return value. I'll apply the same cleanup in the sibling monster scripts and the UI classes so the codebase is consistent.

Verification is mostly that the project compiles cleanly with no new type errors. After that, a quick play-through in the viewer scene should show the bullet, muzzle, breath, buff and death effects spawning at the same bones with the same rotations, including the 180° Y turn on the muzzle.